The local that reads ColumnHeaterPresent from the status XML is named as if it meant "no column heater", yet it holds whether the heater is present. A comment is needed just to explain the negation. Rename it so the code reads correctly, with no change in behaviour.

Right now the code parses GeneralStatus/ColumnHeaterPresent from the status document into a bool called nocolumnheater. If the element is missing or will not parse, the catch sets it to false. The code then calls setNoColumnHeaterLayout(!nocolumnheater). The logic is correct, but the name says the opposite of what the variable holds. That is why a comment has to warn that the value is negated further down. Anyone reading it quickly could "fix" the negation and flip the layout.

I'll rename the variable to columnHeaterPresent everywhere it is used. The call becomes setNoColumnHeaterLayout(!columnHeaterPresent), which now reads naturally. I'll also drop the part of the comment that explains the inversion, but keep the note that a missing or unparseable element counts as absent and hides the heater fields. Another option is to rename or invert setNoColumnHeaterLayout itself, but that reaches beyond this spot and its other callers would need checking first. The default of false and the exception path stay as they are. A test should confirm that true, false, and a missing element give the same layout as they do today.